In single mode, after the player scrolls the stone strip and takes stones out of its order, the "remove last stone" rescue can pick the wrong stone or get stuck. It should remove exactly the stone that fell, keep the stones that stay on the tower, and let play resume with a correct stone count.

The rescue flow (removeLastStoneButtonClick, then resumeAfterSaveTowerClick) probably works out which stone to take away from the strip's order, either by index or by the name sequence, and not from the order in which stones actually landed. Once the player clicks stonesRightButton and pulls stones out of sequence, "last in the strip" and "last landed" no longer match. The rescue can then destroy a stone that is still resting on the tower, or fail to find the fallen one. I plan to have single mode record the most recently landed stone and remove that object, instead of deriving it from the strip. I still need to check how the chooser refills the strip and how the stone count is updated afterward, so the count doesn't double-decrement.

The test lands one stone on the floor and scrolls the strip. It stacks a second stone, then pulls "stone2" and drops it onto the ground. It then asserts that only the fallen stone is destroyed and both tower stones survive. After resuming, it asserts that an offer is present and that another stone lands. It also asserts that the count reads "3" and that no exception was logged.